Callers of CreateCellingLoadingBox must pass a Products argument even when they have none, and the method already looks up the ceiling product from the room itself when it gets null. The second argument should be optional, so callers can pass just the room.

CreateCellingLoadingBox(RoomDto cRoom, Products proDto) already handles a missing product. When proDto is null, it fetches it through CSencesController.Instance.fnGetProducts using cRoom.ceilingTextureID. So every caller that has no product has to write null by hand. The same pattern holds elsewhere in DownloadAndCreateAssect and related classes: CreateFloorLoadingBoxIn2D has the same null fallback, and many bool flags have a usual value. Those signatures are getting defaults at the same time, so this one should match.

Giving proDto a default of null changes no behaviour. A call that leaves it out reaches exactly the same null branch as passing null today. I prefer this to adding a one-argument overload, because an overload would duplicate the coroutine entry point for no gain. It is still worth checking that no other overload with the same parameter types makes calls ambiguous. A test should confirm that calling with only the room gives the same result as passing null explicitly.